In the phone and manual orders list, a guest customer's entry shows only the name. An admin can't tell a guest from a registered customer. A guest's customer column should read like "Gus Guestly (Guest)", so staff know the customer has no account.

The plugin's string table maps resource keys to English text, such as "Plugins.Misc.PhoneAndManualOrders.Fields.NotAvailable" and "Plugins.Misc.PhoneAndManualOrders.List.All". It has no entry for a guest marker. The list builds CustomerInfo for each row, and for a guest it probably has nothing to tag it with. I add a "Plugins.Misc.PhoneAndManualOrders.Fields.Guest" resource whose text is "Guest", and the list formatting appends it in parentheses. I use a localized resource instead of a hard-coded literal so translations can override it, the same way the neighbouring Fields entries work. The key sits alphabetically among the existing Misc keys.

The code that builds CustomerInfo still has to detect a guest and use this resource. That is probably in the list model factory, which I'll check. A test should create a guest customer with first and last name through the create page, add a product so a draft exists, and assert that the draft's row shows "Gus Guestly (Guest)".